The app's server address is hard-coded, so it cannot be changed at run time. A host, test setup or alternate deployment has no way to point the app at a different results server without rebuilding. The address should be configurable and persisted like the other settings, keeping today's address as the default.

Today ServerURL sits in a "Read-only Settings" region and its getter just returns a fixed literal. It is never stored, so no caller can redirect the app. The other settings, such as ResID, already follow one pattern: a private key constant, a readonly default, a getter through AppSettings.GetValueOrDefault, and a setter that raises OnPropertyChanged only when AddOrUpdateValue reports a change. I want ServerURL to follow that same pattern. That is simpler than adding a separate override mechanism, and it means bindings get notified the same way as for the other settings. The existing literal becomes the default, so installs that never set the value behave as they do now. The read-only region then has nothing left in it, so I drop it.

Code that builds request URLs from ServerURL probably reads it each time it is used, but that still needs a look. Any cached client or base address would not see a new value. Nothing validates the stored string, so an empty or malformed value would be used as-is. A test should check that ServerURL returns the current address when nothing is stored, that a set value persists and is returned, and that PropertyChanged fires only when the value actually changes.